The report filter dialog has no test for what it saves when "only with comments" is checked together with a machine type. Both are machine conditions and should be joined by "or" inside one machine group, not split into separate "and" conditions. Without a test, a regression here would quietly narrow the report's results. Please add a test that pins this combination down.

The existing tests open a `ReportFilter` through the `Open` helper, set controls with `Field<T>`, click `btnOK`, and compare `SettingsXml(filter)` as a plain string. The last one expects an empty string when nothing is chosen. A string comparison would be brittle for this case, since the output nests a group inside a group and attribute order or whitespace could change. So I'll load the settings into an `XmlDocument` and check the structure with XPath. Selecting the nodes returns an `XmlNodeList`, so I need `System.Linq` to `Cast<XmlElement>()` it before `Assert.Single`.

The test checks `chkMachineOnlyComments` and the first item of `lstMachineTypes`, then confirms `DialogResult.OK`. The root `CriteriaGroup` with link 'and' must have exactly one child, and that child's `link` must be 'or'. Inside that child I expect two matches: a nested `CriteriaGroup` with a `Criteria` on `mmDescription`, which I take to be the comments condition, and a direct `Criteria` on `smachServerType`. A union XPath lets me count both kinds at once and require exactly 2, which catches either one going missing or ending up outside the group. It runs under `Sta.Run` like the other tests. No production code changes come with this, so it records behaviour I expect the dialog to have already.